The admin test suite checks that an agent can be removed from a group, but it never checks that deleting an agent works. An agent with no tickets should be deletable straight from the delete-agent page, without being asked to pick an heir. Cover that path so it stays working.

The existing test logs in as an admin, creates an agent, and adds it to a group. It checks that the agent shows up on the group page. It then removes the agent through frmGroupAgentAdmin.aspx with delagentid, and asserts that smarterticket_groupagentrelation has no rows left for the group. That is where it stops. Deleting the agent itself through frmDeleteAgent.aspx is never exercised. In particular, nothing covers the case where an agent owns no tickets, so no heir needs to be chosen to take over their work.

I'll extend the same test instead of writing a new one. The agent it creates has no tickets, so it is exactly the case I want, and the existing finally block already handles cleanup. The test opens frmDeleteAgent.aspx?agentid=, clicks SaveTextImageButton without picking an heir, and asserts that IsDeleted on smarterticket_agent is 1. That makes it a soft delete, not a row removal. The finally cleanup probably still needs a look, to make sure it copes with an agent that is already marked deleted.